The project no longer builds. The Oni special item type has moved out of its sub-namespace and now lives directly in the IxvaLia namespace. The code that creates the oni pool still looks it up by its old name, so oni can't be spawned. That lookup needs to resolve again, without changing how the pool behaves.

The pooling loop instantiates Constants.oniPrefab far off to the right and rotated 180 degrees about the up axis. It then fetches the component with GetComponentInChildren on the fully qualified IxvaLia.SpecialItems.Oni and stores it in oniArray. After that it sets ArrayPos and type to ItemType.oni and hides the effectCloudPoof child. The Oni class now sits in IxvaLia itself, so that qualified name no longer resolves. The fix is to point the generic argument at IxvaLia.Oni.

I could drop the qualifier entirely, since the file is already inside namespace IxvaLia. I'll keep it explicit to match the existing style and to avoid ambiguity with anything else named Oni. The declaration of oniArray probably uses the old type too and still needs a look. So do any other references to SpecialItems.Oni or any using directives for it elsewhere in the project. Nothing else in this loop changes. A useful check is that the project compiles and that each pooled oni gets a non-null component with the correct ArrayPos.